When the last device of a kind (Cyvira, BASIS or CODA) is removed, its button stays in the navigation list. The list only drops stale device buttons when at least one device of that kind is still present, so deleting the final device leaves a ghost row behind. That row still has its edit cog and view actions wired to a device that no longer exists, which is confusing and can lead to errors. The navigation should always match the current devices: when a kind has no devices left, its rows should disappear, and the other device kinds' rows should stay.

Three subscriptions on DeviceManager.DevicesChanges feed RefreshSimpleNav under the same NavItemType.Devices category. Each filters by DeviceType and wraps the matching devices in a different value type: Unique<Device>, Unique<BASISDevice> or Unique<CODADevice>. Matching on the category alone would let each refresh remove the other two kinds' buttons. So for Devices the function matches old buttons on the runtime type of the NavItem's Value, and today it takes that type from the first new item.

That is the cause of the bug. When the incoming list is empty there is no first item, oldButtons stays empty, and nothing is removed. The comment in that branch even records it: buttons for the last device of a kind stay listed after the device is gone. The step that should remove that last row depends on data that is missing in exactly the case where removal matters.

The fix is to tell RefreshSimpleNav which wrapped type each caller refreshes, rather than inferring it from the items. I plan to add an optional Type parameter after onView. Each device subscription passes typeof(Unique<Device>), typeof(Unique<BASISDevice>) or typeof(Unique<CODADevice>), matching the type it constructs in its Select. Old buttons are then those whose Tag NavItem's Value.GetType() equals that type, whether or not the new list is empty. I considered deriving the type from NavItemType, but all three kinds share Devices, so that cannot tell them apart. I also considered adding a separate category per device kind, but that would ripple into everything else that switches on NavItemType. An explicit type argument stays local to this function and its three callers.

The comparison is exact type equality, not assignability, which is the same as before. Generic instantiations of Unique<> differ by argument, so the three kinds still stay apart. The new parameter defaults to null, and the callers for other NavItemTypes never reach the Devices branch, so they are unaffected. If a future Devices caller forgot to pass valueType, comparing against null would match no buttons and the old rows would pile up. That mistake is easy to spot, but worth noting next to the parameter. I also want to check that every button in NavButtons has a NavItem Tag with a non-null Value, because the cast and the GetType() call assume it. The current code assumes the same thing, so this is not a new risk.

I also need to update the comment above the Devices branch. It should no longer say the type comes from the first new item, and the caveat about lingering buttons goes away. The comment above RefreshSimpleNav could mention the new argument too.

A test should add one Cyvira and one BASIS device, then remove the Cyvira device so its refresh arrives with an empty list. It should check that the Cyvira row is gone and the BASIS row remains. It should also pin down the ordinary case, where a refresh with a non-empty list replaces only that kind's buttons and keeps the other kinds' buttons, including the Connections rows.